When the end-of-day closeout fails partway through, the progress UI still reports "The entire Closeout process has been completed." with no error flag. Users can be misled into thinking closeout succeeded. The final report should say the closeout failed, and flag it as an error, whenever the process does not finish.

PerformEndOfDayAndCloseout runs the LTL closeout. It gathers the SLC shipment information and returns early when there is none. Otherwise it runs consolidated emails and then the closeout. The finally block sends one last progress report: Value 100, IsDone true, IsError false, and the message "completed". Because that report lives in finally, it also goes out when any step throws. The listener then sees a success message while the exception is still propagating.

I want to keep the finally, because the UI probably depends on IsDone arriving no matter what. So I'll track success with a local flag. I set it just before the early return for an empty shipment list, since that case really is a successful no-op, and again after Closeout returns. The finally then picks between the completed message and "The Closeout process has failed." and sets IsError to the opposite of the flag. I'm not catching the exception, so callers still get it. A test should check both cases. On success, the final report has IsError false and the completed text, including the empty-list path. When a manager throws, the final report has IsError true and the failure text, and the exception still rethrows.